The test player cannot bring up the map or the daily bonus popup today. There is no "Map" scene it can start, and the "DailyBounsPopup" and "CoinGround" prefabs load as empty objects with none of the parts their scripts expect. As a result, nothing about the daily bonus can be exercised in tests: the streak days, the six gift boxes, the help text, the buttons, the coin effect, or the gift marker on the map. I want `Runner.Start("Map")` and `popup DailyBounsPopup` to give a working popup that tests can click through and inspect, so the daily reward flow gets covered.

The harness keeps two tables. One maps a scene name to a builder that fills an empty scene. The other maps a prefab path or file name to a builder that fills a blank prefab. The scenes table has only the dressup scenes and a few others. The prefab table handles small popups with a single chain: `Add` and `Set` on the prefab, then `Ui` for a close button, with `Set` from then on acting on that button. Nothing in either table exists for the map or the daily bonus. Starting "Map" or opening the daily popup therefore gives the game scripts no children and no serialized references to work with.

The daily popup is much larger than the existing popups. It needs a BackGround, a help panel with its text, three action buttons, a close button, six gift boxes and five day markers. Each gift box needs a gifticon, an AwardIcon and a coinNum Text under the icon. Each day marker needs a completeSymbol and a DayIndex. A single chain cannot do this well, because after a `Ui` call, `Add` and `Set` act on the new child. The popup's own references, such as mHelpText, closeBtn and giftItems, point at children, so they probably have to be set after those children are built so the paths resolve. For that I am adding a `Self()` on `Build` that moves `current` back to the prefab. I prefer this to putting the popup's fields first, or to a special "set on root" variant of `Set`, because it reuses the existing `Set` unchanged.

The builder is large enough that I am writing it as its own static method, `DailyBouns`, and registering it by reference instead of inline. The gift boxes and days are built in loops. The gift paths are gathered into a list so the list of box children can be passed to `giftItems`. The boxes sit 150 apart starting at -375, and the days sit 180 apart starting at -360. Positions only matter for layout. The `CoinGround` prefab follows the same pattern: a `DailyRewardCoinView`, five coin images, and then `Self()` to set `Allcoins`.

For the map, the scene gets a main camera and one CoverShoot house. That house carries `MapHouseButton` and `GiftSymbolControl`, both with the scene set to "CoverShoot", and a CountTime child with `MapGiftCountTimeView`. One house is enough to drive the gift symbol and the countdown.

Some details still need checking. `Set` has to cope with a `string[]` of animation names, an int DayIndex, a `List<string>` of child paths turned into a component list, and a string turned into the `TallenorSceneID` enum. I need to confirm that each of these conversions already exists or add it. The tests also look for children such as Day1/ActivePanel, todaytips and willshowPanel, which this builder does not create. I need to check where those come from before relying on them. The dress reward depends on the new `GetUnOwnedItemHolders` in another file.

The tests should cover the main flow. A new game opens on day one with every box tappable and no action buttons. In the first-time flow there is no close button: tapping a box gives 250 gold and the popup closes by itself, moving the guide on. With a fixed random seed, a tapped box gives gold or a dress, shows its AwardIcon and coin count, and offers HaveDone. Reopening with shifted record times should move the streak forward or reset it.